The generated BSW automation interfaces for the torneTec_Sim_Cdd_3 module still refer to IReferenceInformation and ORTargetAccessErrorKind under the AUTOSAR.GenericStructure.GeneralTemplateClasses namespace. These types now live directly in torneTec.SystemDesk.Components.AutomationFacade. The CDD interfaces should use the same types as the other regenerated BSW modules so that client code and COM consumers see consistent signatures.

Right now the CDD container interface declares SetCddPduRUpperLayerPduRefInfo and GetCddPduRUpperLayerPduRefInfo with IReferenceInformation from AUTOSAR.GenericStructure.GeneralTemplateClasses. It also types DefinitionRefState as ORTargetAccessErrorKind from that same namespace. The other modules (the FMI3 CAN, FMI2 OS and Sim Port interfaces) now point both types at the AutomationFacade root namespace. If I leave this file alone, its signatures disagree with theirs. It probably also fails to compile or bind once the old types are gone.

I'll retarget the parameter and return types of the two reference-info methods, plus the DefinitionRefState property, to the root-namespace types. I'll write them with the global:: prefix. The declaring namespace itself starts with torneTec.SystemDesk.Components.AutomationFacade.Bsw..., so a relative name could resolve to a nested namespace instead of the intended one. The FMI2 OS file shows exactly that risk: it once pointed at a module-local IReferenceInformation. Desc and the other AUTOSAR-namespaced members stay as they are, because their types did not move. Implementing classes for this interface will probably need the same retyping; that still needs a look. A test should check that both reference-info methods and DefinitionRefState expose the AutomationFacade-root types. It should also check that a reference set through one method reads back unchanged through the other.